Touch controls misbehave in two ways. When a finger rests on its press point, the player is treated as moving backward instead of stopping. Two-finger pinches always move the camera forward, whatever their direction, so the view can never be pulled back out. A resting finger should stop the run. Spreading two fingers should move the camera in, and closing them should move it out, so that touch play feels natural.

Right now the drag direction is taken as tagetPos minus touchPos and sorted into four sectors by comparing y with x and -x. Anything that fails the right, left and forward tests lands in the final else, which is the backward branch. A zero offset fails all three strict comparisons, so a finger held still on its start point sets ToRun to true and runs the player backward. The fix is to check for a zero direction before the sector tests: set ToRun to false and speed to 0. Exact diagonals still go to backward, and the comment should say that and also note the new stop case. The approximate equality check against Vector2.zero is enough here, because the trouble only happens when the offset is exactly zero.

The pinch block fires when either of the first two touches is in the Moved phase, and then always translates the camera +1 along its own forward axis. To get a direction I compare the current distance between the two fingers with their previous distance, rebuilt by subtracting each touch's deltaPosition. A larger distance moves the camera +1, a smaller one moves it -1, and an equal distance does nothing. So sliding both fingers in parallel no longer zooms, which fits better than the step it takes today.

Tests should check three things: a zero offset stops the player and does not run it backward; spreading the fingers moves the camera forward; closing them moves it back. It is probably worth checking whether any zoom limits exist elsewhere, since the camera can now move in both directions without a bound.